The Swipe gameplay's pan handlers (started, panned, completed) stop compiling now that the game has its own cutscene event-argument type with the same short name as the system one. Swipe needs to build again and keep reacting to TouchScript pan gestures as before.

Swipe subscribes onPanStarted, onPanned and onPanCompleted to the SimplePanGesture events and unsubscribes them in its teardown. Each is declared with a bare EventArgs parameter. Now that the game has its own EventArgs class, the cutscene argument type that Character and CutscenePlayer pass around with fields like TextID, Notify and fastForward, that bare name probably either resolves to the game's type or is ambiguous with System's if the file imports System. Either way the methods no longer match the gesture delegates, so the += and -= lines fail. The fix is to spell out System.EventArgs in the three signatures. Renaming the game's type would be the other route, but the cutscene code is built around that name, so qualifying the handler parameters is the smaller change. The switch bodies on GameplayStatus stay as they are.

Because the methods are virtual, any subclass of Swipe that overrides them must use the same qualified parameter. I still need to check those overrides, the same way Tap's subclasses are being updated alongside Tap. The test is that the project compiles and a pan still drives Swipe through its started, panned and completed handling.